A few identifiers in the Adobe Sign SharePoint code are misspelled. One is the private constant naming the "Signed Agreements" folder, which carries a triple "E" in AGREEEMENT. These typos make the code harder to read and search. The names should be spelled correctly, and runtime behaviour must stay exactly the same.

In this utility class the private static readonly field SIGNED_AGREEEMENT_FOLDER holds the literal "Signed Agreements". It is passed to CreateFolder when an agreement's parent folder exists. The misspelling is only in the identifier, so renaming it to SIGNED_AGREEMENT_FOLDER changes nothing at runtime. The string value stays the same, so folders that already exist under that name are still found and reused. The field is private, so the only other place to update in this file is the CreateFolder call. I'll still search the file for any other use of the old name.

This is one of a set of typo fixes. The others are MIN_ADOBE_SIGN_PASSSWORD_LENGTH in ApiConfiguration and its caller, the parameter accoutSettingItem, and the local agreementAssestListRequest. I'm not changing the folder literal itself. Doing so would split storage between old and new folders. A build is the main check. A test could confirm that the signed-agreement folder is still named "Signed Agreements".